Creating the Windows certificate storage is tied to an instance of this class, even though it probably needs no per-instance state. It should be callable without an instance so other code can reuse the same store setup instead of duplicating it. Certificate enumeration and chain building must behave exactly as they do now.

Two places in this class call this.CreateWinCertStorage(true, true, true). The chain-building path creates the system store only when c3d283db970751bcedd5f7e5818e9dd9c is null, then reuses it for later BuildChain calls. backgroundWorker1_DoWork resets its counters, always rebuilds the store, and logs its Count. As far as I can tell, the helper uses only its three flags and no fields of this class. So I want to make it static (or move it to a shared location; I still need to decide which), and keep its signature and the arguments.

C# does not let you reach a static member through this, so both call sites have to use the unqualified name CreateWinCertStorage. I could keep an instance wrapper instead, but that would be a second entry point doing the same thing. The other files that define or call the helper change alongside this one, and any other callers that qualify it with this need the same fix. Tests should confirm that the store is still created once and reused for chain builds. They should also confirm that the worker still logs the same certificate count and that chains build as before.